Many of the static and instance helpers on SpcfCalendar assign a result to a local variable only to return it on the next line. Examples are Parse, FromISO8601, ToUtc, ToLocal, Now, the ISO 8601 string builder and every CreateInstance overload. The extra temporaries add noise and make these thin wrappers look as if they do more than forward a call. I'd like these members tidied so each one returns the delegated result directly. Behaviour, signatures and doc comments must stay the same. This is a readability cleanup only.

Right now a whole family of members in SpcfCalendar share one pattern. They call a delegate, store the result in a local (usually named ret or calendar), then return that local. Parse forwards to sCalendar.DoParse, and the Now getter forwards to sCalendar.DoGetNow. FromISO8601 forwards to SpcfDateFormat.Parse with SpcfDateTimeEnum.Iso8601. ToUtc and ToLocal call CreateInstance with TimeInMilliseconds, and ToLocal also passes SpcfTimeZone.LocalTimeZone. The CreateInstance overloads forward to SpcfFactory.Instance.CreateCalendar with matching arguments. The method that builds the UTC string fills a buffer and stores buffer.ToString() in a local before returning it. None of these locals is read twice, checked for null, or used for anything besides the return.

The need is purely about readability. A reader scanning these wrappers has to confirm, each time, that the temporary is not touched between the assignment and the return. Across this many overloads that is a small tax that adds up. It also hides the fact that these are one-line forwards.

The plan is to collapse each assign-then-return pair into a single return of the expression. I considered leaving the locals as debugger-friendly breakpoints. But the existing comments already explain intent, and a breakpoint can sit on the return statement just as well. Another option was expression-bodied members. I'm not adopting that because the surrounding code uses block bodies throughout, and I don't want to mix styles or assume a language version. I'm keeping every comment, including the ones in ToUtc, ToLocal, Now, and the millisecond-based CreateInstance overloads, because they document behaviour such as returning a new object and leaving this instance unchanged.

On edge cases, the refactor must not change evaluation order or the number of calls. Each method performs exactly one delegated call, and that remains true. Null results from the factory or parser pass through unchanged either way, because nothing inspects the local. In the Now getter, each read still calls DoGetNow afresh, so its comment about two reads differing stays accurate. In the string builder, every Append before the final ToString stays as it is, so the output format is unaffected. Exceptions thrown by the delegates propagate the same way.

Nothing else needs to change. The public and protected signatures, including the abstract DoParse, stay identical, so derived platform implementations and callers are unaffected. I will check that no partial or conditional code elsewhere in the file declares a ret or calendar variable that other paths depend on. The edits are local to each method body, so probably no such dependency exists.

Existing tests should pass untouched, and that is the main evidence the cleanup is sound. If coverage is thin, these checks would pin the behaviour down. A round trip through the ISO 8601 string builder and FromISO8601 should yield the same TimeInMilliseconds. ToUtc and ToLocal should return objects distinct from the receiver with the same instant. Each CreateInstance overload should return what the factory produces for the same arguments, including the zone-taking variants. Two successive reads of Now should each return a fresh instance.